The whale sphere is referred to everywhere by the bare number 15: in ownership checks, travel, unlocking and cinematic logic, across many classes. Readers cannot tell what 15 means without the comments, and changing the whale's ID would mean hunting down every literal. Every place that means "the whale sphere" should say so by name, with no change in behaviour.

In the whale migration cinematic, Run plays the cinematic when playCinematic is set or the user does not own sphere 15, and it logs that ownership check. The donation-complete path then calls SphereDataManager.SetOwned(15). The same literal also shows up in the donation panel, travel widget, JSBridge, GUIStateManager, GUITravel, InfoPanelMessageManager, SphereDataManager and WMWorldOceanDay. I want one named value, SphereIndex.WHALE, cast to int wherever the APIs take an int ID. Since the APIs take ints, I cast at each call site instead of changing method signatures, which would spread the change much further. A local const in each class would just repeat the problem.

Nothing should behave differently. The enum member has to equal 15, and every comparison keeps its exact form. Comments that talk about "sphere 15" can say "whale sphere" instead. JSBridge still puts a literal 15 into the elneDex SpherePurchased JavaScript string, and I should look at whether that belongs with the rest. A check that SphereIndex.WHALE equals 15 would catch any drift.